When another script in the scene reads EffectMusicController.Instance or BackgroundMusicController.Instance before those controllers wake, the scene's own controllers destroy themselves and button clicks go silent. The scene's own controllers should keep the role and still play the click clip.

In both controllers, Awake keeps the role only when the static instance is still null. Any instance that wakes after the field is already set destroys itself, and for EffectMusicController that happens before Setup loads the click clip. The Instance getter probably finds the controller in the scene and stores it in the field. So if some other component's Awake reads Instance first, the field already holds this very object. The controller then mistakes itself for a duplicate and destroys itself, leaving a dead reference behind.

The smallest fix is to treat instance == this like null in both Awake methods. The controller then sets the field, calls DontDestroyOnLoad and goes on with setup, while a real second copy still destroys itself. I'd rather not change the getter's lookup, because other callers may depend on it.

The test first clears the existing controllers. It then builds an inactive object holding a component whose Awake reads both Instance properties, followed by both controllers, and activates it. It should check that Instance returns those same objects and that PlayButtonAudio plays "button_click".